Message templates are not filled correctly when parameters come as empty self-closing elements or contain XML character references (decimal or hex). An empty parameter should become an empty string, and references should decode to their characters, so that names like "Zoë & Al" appear correctly in generated messages.

CreateMessageFromTemplate takes a template path, an output path and a params XML string, then replaces each {Name} placeholder with the text of the matching param. The case I need covered is one where a param is written as a self-closing element with no content, and where values carry numeric character references such as &#235;, &#38; and &#x00E9;. Any handling that reads the raw text between tags, or that expects a closing tag, probably breaks on these. The empty Sender must still produce an empty substitution rather than leaving {Sender} in place or failing. The escaped ampersand has to decode to a literal "&" only once, not twice.

The parameter reading in the queue code still needs a look, and it may have to be adjusted. The test should pin down three things. The call returns 1. Decimal and hex references both decode, including a hex value with leading zeros. The output keeps the template's line break exactly, so the text matches "From: " followed by CRLF and then the subject line.